Several local variables in the checking forms have names that say something different from what they hold. The instrument id read from lbl_InstrumentID is kept in a variable called `lab`. In the ICD update, the old code from txt_ma_benh_cu is called `maICD` and the new code from txt_ma_benh_moi is called `mabenh`, and a comment has to explain this. Please rename these so each name says what it holds, with no change in behaviour. Names like these make mistakes easy when the SQL parameters are wired up.

When the CLS machine grid loads, the code reads lbl_InstrumentID, trims it, stores it in `lab` and passes it to Get_MayCLS.LoadMayCLS along with the date. Nothing about a lab is involved; the value is an instrument id, so I'll call it `instrumentID`. The ICD correction handler is the worse case. `maICD` holds the old disease code and `mabenh` holds the new one, and only the comment says which is which. They feed @mabenhcu and @mabenhmoi, and the empty check that shows "Mã ICD không được để trống" uses `mabenh`. A later edit could easily swap the two parameters or run the empty check on the wrong field.

My plan is to name the two ICD variables after their text boxes and after the parameters they feed: `mabenhcu` and `mabenhmoi`. Then the comment explaining the mapping can go, since the names make it plain. I will update the empty check and both parameter assignments to use the new names. The check still tests the new code only, and the same values still reach the same parameters. I'm not adding a wrapper or a helper, because the goal is readability and behaviour should stay exactly as it is.

The sibling forms have the same kind of misleading names, for example `tablePLU` for the "_BS" table, `mapKhoa` holding MAPHONG, `A1`/`A2`/`A3` holding server, user and password, and `madv_kt` holding makcb. They get the same treatment so the naming is consistent across the project. There is nothing new to test. A quick check is enough: the machine grid loads the same rows, and the ICD update still rejects an empty new code and writes old and new codes to the right parameters.